The form events provider exposes a public method named Finalize that does the real cleanup, with Dispose only forwarding to it. The compiler warns about that name because it clashes with the runtime's finalizer, and callers can be misled into calling it directly. Dispose alone should unadvise every sink and release the connection point, with the same locking and repeat-call behaviour as now.

Right now Dispose calls a public, non-virtual method named Finalize and then calls GC.SuppressFinalize. That method takes the monitor on this, and if m_ConnectionPoint is set it unadvises each sink in m_aEventSinkHelpers by cookie, releases the COM object, and nulls both fields. Declaring a plain method called Finalize in C# hides object.Finalize and draws a compiler warning asking whether a destructor was meant. It also puts a second public cleanup entry point on the type. I want to fold the body into Dispose and drop the extra method rather than rename it, because nothing else needs a separate hook.

The locking stays as it is, and GC.SuppressFinalize now runs after the monitor is released. I walk the list by index with a cast to IFormEvents_SinkHelper instead of a foreach. I call Marshal.ReleaseComObject by its short name, so I need to confirm that System.Runtime.InteropServices is imported in this file. I also need to search for any outside callers of Finalize. A second Dispose call must find m_ConnectionPoint null and do nothing. A test should check that each advised cookie is unadvised exactly once, that the point is released, and that a repeated Dispose is harmless.